Every special effect fades its alpha smoothly today, whatever its description asks for. The per-description choice is ignored, so effects meant to cut sharply between frames fade instead. Each effect should follow its own smooth-alpha setting.

SFXDescription keeps m_usesSmoothAlphaTransition per description, but UsesSmoothAlphaTransition returns ALWAYS_USE_SMOOTH_ALPHA_TRANSITION ORed with the stored flag, and that constant is true. So the getter is always true, and the NEVER_USE constant, false, never gets a say. The per-effect flag is dead.

The smallest fix is to set ALWAYS_USE_SMOOTH_ALPHA_TRANSITION to false. With both overrides false, the old expression would already reduce to the stored flag. I would rather make the getter return m_usesSmoothAlphaTransition directly, so nobody has to follow the constant logic to see what it does. That leaves both constants public but unused by the getter. Other code may still read them, so that needs a look before I drop them. Any description that relied on the forced fade now behaves as its own flag says, and those effects are worth checking visually. A test should build one description with the flag false and one with it true, and assert that UsesSmoothAlphaTransition matches each.